In the warehouse, the jar that a conveyor is currently delivering to its shop does not appear in the building at all. Jars in the storage and on the conveyor slots stand on their places, but once a conveyor takes a jar to deliver it, the player cannot see it and cannot tap it to pause, resume or finish its delivery. The delivering jar should be visible at its own spot by its conveyor, should stay there while the warehouse view is open, and should be selectable like the other jars, so that its delivery can be controlled from its overlay.

Right now the presenter's refresh goes through the storage containers and puts each one on its matching storage place. It then goes through each conveyor's slots and puts each slot's item on that conveyor's place. Any jar it has shown before but not in this pass gets hidden. A conveyor's DeliveringContainer is never visited, so the jar that is actually on its way to the shop has no presenter spot and drops out of view. ShowContainer takes a ContainerPlace and only ever uses its transform. That ties it to slot places, even though a delivering spot has no slot number and does not need to be a drop zone.

I'll change ShowContainer to take a plain Transform, and have callers pass the place's transform. Then for every conveyor in range I also show DeliveringContainer.Value at a new DeliveringPlace on ConveyorPresenter. I could have made the delivering spot another ContainerPlace, but that would turn it into a drop target, which it shouldn't be. ShowContainer already returns early on null, so a conveyor with nothing delivering needs no special case. When a delivery finishes and the value clears, the existing Except pass hides that jar. The city layout setup has to position each conveyor's delivering place, in front of its row's first place.

Tapping is a separate problem. The controller has to listen for BoxWasTappedNotification and select the tapped jar only if it belongs to its storage, to its conveyors, or to a conveyor's delivering slot. Checking membership matters because the notification is global and other buildings' jars send it too. The tests should pin down three things. Delivering now moves a tapped jar into DeliveringContainer. A tapped delivering jar shows pause, resume and instant-delivery controls. And a jar queued on a paused conveyor can resume it.